In the sprite-renderer translation component, the private field that holds the `SpriteRenderer` is named `image`. That reads as if it were a UI `Image`, which misleads anyone reading or maintaining the class. The field should be named for what it actually is, and behaviour should stay exactly the same.

`ResourceSpriteRenderer` requires a `SpriteRenderer`. It caches it in a private field called `image`, fetched in `Awake` and lazily re-fetched in `OnValidate` when null. Later it assigns the loaded `originalSprite` to it, or clears the sprite and logs an error when the resource is missing. The name `image` probably comes from a sibling component that targets UI `Image`. Here it suggests the wrong component type, and that makes the shared logic harder to follow.

I'm renaming the field to `spriteRenderer` and updating every use: the `Awake` assignment, the null check and re-fetch in `OnValidate`, and both sprite assignments in the load branch. The field is private, so nothing outside this class should be affected. Since the field is private and not marked `[SerializeField]`, Unity's serialization isn't involved; the field isn't serialized. I'm leaving the error message text alone, even though it says "Image", to keep the change a pure rename. There is no behavioural change to test; a compile and a quick check that sprites still load in edit and play mode should be enough.